The helper that builds the result cache key normalizes the user id and parent id with a method named as if it normalizes search terms. The name is misleading, since these are identifiers and not search text. Rename the helper so readers understand what it actually does, with no change in behavior.

When the ResultCacheKey is built, the query is upper-cased directly, while userId and parentId go through a private static helper called NormalizeSearchTerm. That helper turns null or whitespace into an empty string and otherwise trims and upper-cases the value. Nothing about it is specific to search terms. At its call sites it is applied only to identifier parts of the cache key, so the name suggests a purpose it does not serve and could lead someone to change it for search reasons and quietly alter key identity.

I'll rename it to NormalizeKeyPart, which says what it is for, and leave the body exactly as it is. That way the keys come out the same and any entries already cached stay valid. Because the helper is private, only the call sites in this file need updating. I should still search the file for any other callers before I rename it. This is a pure rename, so no new test is needed, but existing cache-key tests should still pass. They should cover that a null, blank, or mixed-case id produces the same key as its trimmed upper-case form.